The default bits-per-pixel in MXF2DPXControlExt is a bare literal 10, and only a doc comment says it matches the BitDepth enum's 10-bit member. If that enum value changes, the default silently drifts. It should follow the enum, and the comment should say only what stays true.

Right now DEFAULT_BPP is the literal 10, and the summary says it matches BitDepth.BIT_DEPTH_10. Nothing enforces that; the link lives only in the comment. The other defaults beside it, such as DEFAULT_IMAGEENDIANESS and DEFAULT_SIGNALLEVELRANGE, are typed enum constants. DEFAULT_BPP is probably an int because bpp is carried as a plain integer elsewhere, so I keep the int type and set it to the enum member cast to int. A cast of an enum constant is still a compile-time constant, so it stays a valid const. Retyping the field as BitDepth would ripple into every caller, which is more than this needs. The summary then keeps only the caveat that values outside BitDepth are not rejected here.

The value is unchanged only if BIT_DEPTH_10 has the underlying value 10. I still need to check the enum declaration to confirm that. A small test can assert DEFAULT_BPP == 10 so the behaviour stays pinned. Separately, the path check in the mxf2dpx code keeps a FileInfo variable named test that is never read. I am dropping the variable and keeping the constructor call, because the call's exceptions are what the check relies on.